The account profiling screen has two problems. When a metric column title, or the localized "too many values" message built from it, contains an apostrophe, quote, ampersand or angle bracket, the dynamically built cell templates fail to load and the grid breaks. A title such as "Doctor's Rating" is enough. Separately, submitting a profiling sheet without editing any cell or the comment does not persist the "submitted" status, so the sheet stays unsubmitted. Titles and messages should show literally with any characters, and submitting should always save the new status.

The templates in this view are built as strings and handed to XamlReader.Load. In GenerateTooManyMetricsError the catalog message, formatted with the title, is interpolated straight into an attribute. The two cell templates do the same with column.Title in the placeholder TextBlock that shows when the bound value is empty. These attributes are delimited with single quotes, so an apostrophe in a title ends the attribute early. An ampersand or an angle bracket makes the markup invalid, and Load throws. The existing comment already admits this for the error template. Both the translated text and the title come from outside the code, so I can't assume they are clean.

I'll escape each of these values at the point of interpolation with System.Security.SecurityElement.Escape. It turns <, >, ", ' and & into entities that the XAML parser decodes back into literal text, and it fits in an interpolation hole without a helper. I considered building these TextBlocks in code instead of through XamlReader, or binding the title through a property. Either would restructure templates that rely on string-built binding paths such as displayRef, so that is more than this fix needs. For the error message I escape the whole formatted result, since the catalog text can carry those characters as well as the title. One open point is that escaping does not cover a value beginning with '{', which XAML reads as a markup extension. That, and the other interpolated values like displayRef and dotVisibility, which are probably internal, still need a look.

The submit problem is in the branch where saveResult.CellErrors == 0. It sets profiling_sheet_status__v to "submitted__v", but didUpdateProfilingSheet becomes true only when comment__v differs from commentBox.Text. A submit with no edits therefore changes the status in memory and never reaches the repository. The comment there says the comment flag forces the save, but it only does so when the comment changed. I'll set didUpdateProfilingSheet to true whenever the status changes. The comment still gets copied only when it actually differs, and I'll rewrite the code comment to match. Whether the flag also triggers anything else besides the save needs checking where it is read.

Tests should load the cell templates and the error template with a title containing an apostrophe, an ampersand and angle brackets. Each should load without throwing and show the title text unchanged. For submission, a sheet with no cell errors, no changed cells and an unchanged comment should still save with status "submitted__v". A submit with a changed comment should save both the new comment and the new status.